The power buttons in the tap-match level view still depend on the old game layer. They read the player's power cache, they check locks through the claim manager, they check ads through the AdMob manager, and they look up a GameManager in the scene. That layer is being retired in favour of the tap-match controller and the shared power model. As things stand, the buttons won't find their power, can't show its count or lock state, and can't offer a rewarded ad. They should work against the new model and ads so that powers stay usable in play.

Right now Start takes the player from GameServices.claimManager and pulls the power out of player.powerCache by its short type. That short type is the class name with "PowerView" stripped off. The available check, Start, and the coroutine that runs after an action all read power.value. RealtimeUpdate asks player.IsPowerLocked for both the lock state and the seconds left. Update polls GameServices.adMobManager.IsRewardedReady(). The failure path looks for a GameManager through FindObjectOfType. The level flow now runs through TapMatchController and Level, and the power types are now plain Power subclasses such as HammerPower and ClearPower. So all of these lookups point at things that are going away.

I'll resolve the power with Power.FindByShortType(shortType). I'll keep the existing throw when nothing matches, since a misnamed view ought to fail loudly. Everywhere the code reads value I'll read amount instead. The lock comes straight from power.locked. I'm leaving the secondsLeft local declared, but it no longer gets filled here. Whatever shows a countdown needs a look, because it may now display a stale or unassigned value. Rewarded-ad readiness will go through AdsManager.instance.IsRewardedAdReady(power.shortType), so each power can have its own ad slot. The fallback search will look for TapMatchController.

Still to check: that Power exposes FindByShortType, amount, locked and shortType; that every concrete view name maps to one of those subclasses; and that TapMatchController offers whatever the failure path calls next. A test should check three things. Each view's Start resolves its power and shows that power's amount. The button switches to add mode when the power is locked or its amount is not above zero. An unknown short type throws.